The store admin has no way to integrate a Discuz!NT forum. It cannot register a forum, save its settings, or switch it on and off. Administrators need to add a forum, configure and enable it, and be sure that only one integrated forum is active at any time.

The abstract StoreManagementProvider today declares data access for things like advertisement positions and user email queries, but it declares nothing for integrated forums. The static component layer now needs to list forums, fetch one by id, insert a new Discuz!NT entry, and persist its XML settings. That layer goes through StoreManagementProvider.Instance(), so the provider contract must grow first. I am adding abstract methods for listing, fetching by id and inserting, plus an update that takes the id, the settings XML and both the IsOff and IsUsing flags, so a single call can save settings and their state together. I also want a separate SetIsOffForum(id) that switches off every forum except the given one. Keeping that as its own call makes "only one active" an explicit operation instead of a loop in the component layer.

The SQL provider has to override all of these against the integration-forum table, and any other provider implementation probably needs a look too. Tests should check that UpdateIntegrationForum returns false for an unknown id, that IsUsing stays set only after a connection test passes, and that SetIsOffForum leaves just the chosen forum on.